The context menu for links in the object list view compares link types against the wrong values. It checks for communications and secure link types when it decides whether the "new parent/child link" and "new peer link" items appear. The items should follow the parent/child and peer/peer link types the rest of the admin UI uses. Otherwise a restricted menu can hide the one entry it should show.

The parameterless constructor chains to the main constructor with restriction off and a placeholder link type of Link.LinkType.enCommunicationsLink. When the menu is set up, the visibility block shows ITEM_NEWLink_ParentChild if restriction is off or the restricted type equals enCommunicationsLink. It shows ITEM_NEWLink_Peer if restriction is off or the type equals enSecureLink. Both are limited to administrators. With restriction off this works. With restriction on, a caller that passes ParentChild or PeerPeer matches neither branch, so neither item is shown. The cause is that the comparisons use names that do not line up with the Link.LinkType values the related code now uses: ParentChild and PeerPeer, as in the valid link explorer canvas and the create-peer menu item.

I'll compare against ParentChild for the parent/child item and PeerPeer for the peer item. I'll also switch the default constructor's placeholder to ParentChild. It has no effect while restriction is off, but it keeps the file consistent with those values. I probably still need to look for other callers that pass the old values. A test should build the menu restricted to each type and check that only the matching item becomes visible for an administrator. It should also check that both items appear when unrestricted.